The SQLite data-access helpers are hard to read. Connections are called MySqlconnect even though they are SQLite, a temporary local in InitializeConnection has a misspelled name, and ExecuteWrite repeats that confusing naming. Tidy the naming and redundancy so the DAL code reads clearly, without changing what any of it does.

InitializeConnection reads the DbPath app setting and appends "MercuryContent.sqlite". It then declares a local named sqlite_connection_to_queston, assigns the result of SQLiteDatabase.Open to it, and returns it. The local adds nothing, and its name is misspelled. I can return the result of Open directly. ExecuteWrite names its connection MySqlconnect, which suggests MySQL. Renaming it to connection inside the using block and the RunInTransaction lambda makes the code match the other helpers. The Execute call, the null-coalescing of args, and the success counter stay exactly as they are.

This is a readability cleanup, so I'm not changing behaviour, signatures, or how transactions are handled. The same renaming applies in the class-note and class-course files. In those files the concatenated stmts3 strings also become a single statement variable, and the temporary r before operationStatus goes away. The parameters named clientId actually hold class ids, so they should be renamed to classId. Because callers pass these arguments by position, the rename shouldn't break them, though I'll check for any callers that use named arguments. The existing write and read paths should pass as before, which covers it.